On the Advanced tab of Setup, the Network settings group is always visible, even when the network option is off. In that case it only appears greyed out. Users without the network option should not see it at all, while users who have it should see it and be able to use it (issue 22).

When the setup form loads its values, it fills the network fields (txtNetInterval, chkAlwaysNetCheck, chkCreateNetfiles) and then sets grpNetwork.Enabled from Setup.Network == 1. So a user without the option still sees the whole group, just disabled. That is the complaint. The fix is to tie grpNetwork.Visible to the same condition and keep Enabled as it is, so both follow one expression. I want to avoid moving the group or rebuilding the tab around it. The one-line assignment keeps the rest of the load code unchanged.

The test needs to pin both directions. First it checks that the group is hidden on tabSpecial with the default setting. Then it sets Setup.Network to 1, opens a fresh frmsetup, selects tabSpecial and pumps events. Visible only reports true once the control is actually shown on the selected tab, so that step matters. The test then asserts the group is visible and disposes the extra form.